Across the main form, inherited members such as WindowState, Hide, Show, Enabled, ShowInTaskbar and BackgroundImage are reached through `base.`, while the rest of the code uses `this.`. The form should access its own members in one consistent way, with no change in behaviour.

In Form1_Resize the handler checks `base.WindowState` for Minimized, calls `base.Hide()` when either tray icon is visible, and checks `base.WindowState` for Normal before setting the menu text to "Ukryj". Everything else in the handler uses `this.`, for example notifyIcon1, notifyIcon2 and toolStripMenuItem1. Form1 probably does not override WindowState or Hide. If so, `base.` and `this.` resolve to the same members, and the mixed prefixes only make a reader stop and wonder whether an override is being bypassed on purpose. That is worth checking before switching. If an override exists, `this.` would change which code runs.

I am switching to `this.` rather than dropping the qualifier altogether, because `this.` is already the form's style for its controls. The same cleanup applies to the other parts of the form: the tray click handler, the FormClosing handler, the Form2-opening handlers, and the load code that sets ShowInTaskbar, WindowState and BackgroundImage. No logic moves. A test should check that the observable behaviour is unchanged. Minimizing with a tray icon visible should still hide the form. Restoring to Normal should still set "Ukryj". A maximised window should leave the menu text as it was.